The data-access library used by the mirevik WinForms app now goes by the namespace jalvoTec instead of mirevikDataAccess. This form still refers to the old namespace for employee business objects and note history types, so it no longer builds against the renamed library. Its references need to point at the new namespace so the employee screen compiles and behaves as before.

This employee form reaches into the data-access layer with fully qualified names. It uses mirevikDataAccess.BusinessObjects.HistoryType.Employee when it opens a new note from the command handler and when it opens an existing note by double-clicking noteGrid. It also builds a mirevikDataAccess.BusinessObjects.EMEmployee with only ID set and passes it to ctlAttachDocuments when the user attaches documents. The library now lives under jalvoTec, with the same sub-namespaces: BusinessObjects, Repositories, Enums and the EMDataContext root. Every fully qualified reference to the old name therefore breaks. The fix is a straight swap of the namespace prefix. Type names, member names and call arguments stay the same, so subs.OpenNote still gets the same history type, note ID and EmployeeID.

I keep the qualified form instead of adding a using directive and dropping the prefix. That matches how this code is written, and it avoids possible ambiguity with similarly named types in the mirevik namespace. The other forms need the same rename, both in their using directives and in inline references such as Globals.LoggedInUser and the repositories. A project-wide search for "mirevikDataAccess" should come back empty afterwards. The mirevikSecurity namespace is separate and probably stays as it is. Checking this is mostly a build. After that, a quick manual pass should open a new note, open an existing note from the grid, and attach a document to an employee.